The issue summary view model cannot be constructed properly. It declares its services and its lazily computed values (client id, drawing title, location title, created by, created date, received date), but nothing ever assigns them. Dependency injection cannot supply the view model with what it needs, and any property read would hit an unassigned field. The summary screen should be built with its services, reject missing ones early with a clear error, and compute its display strings on first access. It should behave like the process summary view model does.

Right now the issue summary view model has readonly fields such as `_lazyCreatedBy`, `_lazyCreatedDate` and `_lazyReceivedDate`, and properties like `DrawingTitle` that read `_lazyDrawingTitle.Value`. No constructor initialises any of them. The base class also needs a logger, scheduler provider, event tracker, error tracker and an issue context, and nothing hands those over. So the type cannot be resolved as intended. Even if an instance existed, the first property read would dereference a null `Lazy<string>`.

The fix is a constructor that takes the base class dependencies plus the services the summary uses. Those services are `IIssueStatusService`, `IIssueHeaderDisplayFieldTemplateHelper`, `ILinkFieldService`, `IIssuePercentageCompleteService`, `ICreatedByFormatter<IIssue>`, `IDateFormatter`, `IDateTimeConverter` and `IDisplaySettingsManager<IIssueDisplaySettings>`. I pass the first five arguments straight to the base constructor. Each remaining service goes through `AssertNotNull(nameof(...))` before it is stored, so a misconfigured container fails at construction time with the parameter name, not later inside a lazy getter. This follows the process summary view model, which gets the same treatment and the same parameter shape. I would rather keep the two summaries parallel than invent a different pattern, such as property injection or resolving services inside the getters.

The lazies are set up at the end of the constructor. The client id comes from `Context.Issue.GetClientId()`, which needs the `Business.Contract.Extension.Model.Issue` using. The others point at the view model's own `GetDrawingTitle`, `GetLocationTitle`, `GetCreatedBy`, `GetCreatedDate` and `GetReceivedDate` methods, and I need to confirm those exist with those names. Because they are lazy, nothing touches `Context` until a property is read. That matters if the context is only partly populated when the view model is created. I spell the context type as `Contract.Context.IIssueContext`. The unqualified name is probably ambiguous here with another `IIssueContext` in scope, though I should confirm which namespaces clash.

Other pieces move with this. The new usings (`Common.Contract.Logger`, `Common.Extension`, `Common.Reactive.Contract.Provider`, and the error and event tracking contracts) have to be added. The issue view model interface gains `ObserveCurrentStatus()`, which the status service wiring probably relies on. The header and display field template helpers now use renamed enum members such as `ClientId`, `TemplateTitle`, `ProfileTitle` and `Creation`, so any code in this class that switches on those enums needs checking. DI registration for the summary view model also needs a look, to make sure every parameter is registered.

Tests should pin down a few things. Passing null for each summary service should throw and name the offending parameter. A successful construction should not evaluate any lazy value. Reading `DrawingTitle` and the other string properties should return the values computed from the context through the injected formatter and converter, and a second read should not recompute.